The startup test only checks that each expected sample table is present in the published data folder. If startup publishes an unexpected extra table, the test still passes. The test should check the exact set of published tables, so that both missing and extra files make it fail.

Today StartUpPublishesTheSampleConfiguration loops over a fixed list of table names and asserts File.Exists for each one under NandFlash/WebServer/data. That proves presence but says nothing about what else ends up there. The new refresh tests write time.xml into that same folder, and other tests may share the same fixture, so a plain directory listing can include time.xml depending on test order. I want the test to list every *.xml in the data folder, drop the extension, and leave out "time", since it is produced by a refresh and not by startup. Then I sort the names and compare them as one comma-joined string against the expected list.

Sorting matters because the directory order is not guaranteed. Order By in VB probably compares case-insensitively by default, so "light,LightPir" and "temperature,temperaturereg" fall in that order. The expected string has to match that ordering exactly. A single Assert.Equal also gives a readable message whenever the set changes. The field checks on light.xml and roomList.xml stay as they are.